Copying workspaces to another tile format has a progress window, but nothing hands it the output folder, tile format, quality and list of workspaces to copy, so it cannot be opened from the main window. It should be created with those settings, as the conversion progress window is, so copying can run.

The copy progress window already has fields for _outputFolderPath, _tileFormat and _quality, but nothing sets them. It probably also depends on a workspace queue, a next-item event and a ConversionCntrl that are never set up. The conversion progress window does all of this in its constructor, so I am giving the copy window a matching constructor. It takes the folder, tile format, quality and the ObservableCollection of WorkspaceItem. I prefer this to setting properties after the window is built, because the window could load before those settings arrive.

The queue is a copy of the collection, so taking items off it leaves the user's list alone. _nextItemEvent starts unsignalled. The ProgressEvent handler is attached once, here, so it cannot be added twice. Unlike the conversion window, this one never sets the control's Quality. I should check how _quality reaches the copy and how _abortEvent gets created. A test should check that the queue keeps the workspaces in list order.